Splitting a closed chain of curves gives a wrong or failing result when the first split index is greater than the second. The code assumes the chain always wraps past the end of the list. The split should produce a correct chain of curves in either index order.

Right now middleCurves is always taken from greaterIndex + 1 to the end of OriginalCurves, and startCurves is always taken from 0 to lesserIndex. The code then joins them so the chain wraps past the list end. That is right when lesserIndex is below greaterIndex. When lesserIndex is above greaterIndex, the curves that belong between the split pieces are only those from greaterIndex + 1 up to just before lesserIndex. Taking the tail of the list plus the head then adds the wrong curves, and some curves probably appear twice.

I handle this with a condition on the ranges. When lesserIndex > greaterIndex, middleCurves covers only the span between the two indices and startCurves is empty. Otherwise the existing wrap-around ranges stay as they are. The names lesserIndex and greaterIndex are misleading in the reversed case, but I leave the callers alone. I only update the comment to note the exception. Tests should cover reversed indices, including indices next to each other, where the middle range has zero length, and they should confirm the normal wrap case is unchanged.